Several messages never reach subscribers in the Navisworks plugin's PubSub dispatcher. There is no delivery for a single fetched issue, for a single fetched RFI, or for a project change. A calibration started together with a tool set also goes undelivered. The mediators for these requests produce replies, and the calibration flow raises its start notice, but panels listening through PubSub never hear about them. As a result, views that show one issue or one RFI, or that react to switching projects, stay stale. Every one of these messages should be delivered to subscribers that implement the matching handler.

The dispatcher switches on a Notification value and casts each subscriber to the matching handler interface, passing the payload arguments a and b through with casts. Any notification without a case falls through silently. For CalibrateStartWithToolSet, OnGetIssue, OnGetRfi and ProjectChange there is no case, so publishing them does nothing. In the enum and interface file I am adding CalibrateStartWithToolSet next to CalibrateStart, and adding IOnGetIssue, IOnGetRfi and IProjectChange with their signatures.

The tool-set variant of calibration start carries the same CalibrationSource payload. Rather than invent a separate handler interface, I fold it into the existing CalibrateStart case, so ICalibrateStart subscribers react the same way. Any tool-set-specific work presumably happens before publishing. OnGetIssue and OnGetRfi follow the pattern of their plural siblings: cast a to CoordinationIssue or VeldalinRfi and b to bool. They sit beside OnGetIssues and OnGetRfis. ProjectChange takes no arguments, like PublishCancel. The casts will throw if a publisher passes the wrong types, the same as every other case, so publishers must hand over a single object, not an array. I still need to confirm that IssuesMediator and RfiMediator publish exactly those types.

A test should subscribe a recorder implementing these interfaces. It should drive IssuesMediator.GetIssue, RfiMediator.GetRfi and LocationsMediator.GetLocations with no service running, so that each fails. It should then check that OnGetIssue, OnGetRfi and OnGetLocations each arrive with success false. It should also check that ProjectChange reaches the recorder, and that CalibrateStartWithToolSet arrives as a CalibrateStart carrying the original source. PubSub is a singleton without unsubscribe, so each test should read only what its own recorder received.